The car tests include a save-and-load round trip for buying a car through the car menu. It writes a real save through the shared test game and overwrites its state, so it reaches well beyond car behaviour. These tests should cover only car behaviour.

The `BoughtCarStaysOpenOverSaveAndLoad` test replaces `game.GameState` on the shared `TestGame.Game` with a fresh state. It sets money to 20000, selects car 1 and calls `CarBuy(null)`. Then it calls `Save()` and reloads twice, checking that `CarOpen` is `{ 0, 1 }` and money is 5000. `Save()` probably writes to the real save location. The test also leaves the shared game with a swapped-in `GameState` and `SelectCar` set to 1. That can leak into other tests that use the same game instance and makes results depend on run order.

I am deleting the test rather than trying to isolate it here. Making it safe would need control over where saves go and a way to restore the shared game state afterwards. This class's remaining tests, such as the steering-wheel checks, are about car physics and do not need it. Nothing else in the file has to change. If buy-and-persist coverage is still wanted, it probably belongs with the game-state tests and should use an isolated save path. Whether such coverage exists elsewhere still needs a look.